The battle-failure voice code is hard to read. Its local names are cryptic: `charaConfig` holds a character, `bt` holds a voice type, and a single-letter `c` holds the voice controller. `c` is also the name of the lambda parameter a few lines above. Rename these locals so the code says what it does. Behaviour must stay exactly the same.

The block picks a random living character from `battle.Characters`. It then flips a 50/50 coin to choose `VoiceType.FAIL_1` or `FAIL_2` and preloads that voice clip. If the clip loads, it makes a non-stoppable voice controller, plays it, and waits 1000 ms before the battle exits. The names get in the way. `charaConfig` suggests a config object, but it is one of the battle's characters. `bt` doesn't say "voice type" at all. Reusing `c` for the controller, right after `c` was the lambda parameter in the `Where` filter, makes a reader look twice.

I'll rename them to `character`, `voiceType` and `voiceController`. This only renames locals inside this scope, so nothing outside the method needs to change. I should still check the rest of the method for any later use of these names that would clash. The null checks, the 0.5 probability, `Stoppable = false` and the delay all stay the same. No new test is needed. Existing coverage of the failure path, if there is any, should still pass unchanged.